The base list form in PridaRel.Client.Common still depends on the old PridaRel.Common namespaces, and those types are moving into the Evsaria.House.Erp libraries. Its left search panel is still typed as PridaRel.Common.WinForm.Controls.ErpSearchPanel. The customer entity import comes from PridaRel.Entity.Customer. The design-time check reads OperatingEnvironment.RuntimeDevenv. Once the old assemblies are dropped, this form will not compile. It should build against the relocated search panel, customer entities and runtime-environment flag, with its layout and styling behaving exactly as they do today.

Today the form keeps a public field, panel_left_search, of the PridaRel ErpSearchPanel type. On construction it calls PanelLayout right away only when OperatingEnvironment.RuntimeDevenv is true. Otherwise the first layout waits for panel_main's first SizeChanged. The form applies MainBackColor to the left panels and links the search panel to panel_left_data through DD_SetLinkagePanel. During layout it positions the search panel at pos_y and advances pos_y by its height whenever _panel_left_search_visible is set. The imports of PridaRel.Entity.Customer and PridaRel.Common are what tie the form to the assemblies being retired.

The designer file is regenerated alongside this one. It declares the control as Evsaria.House.Erp.ErpControl.ErpSearchPanel under the name panel_left_Search, so the code-behind must use that same field name or it won't compile. I'm also renaming the visibility flag to _panel_left_Search_visible to match. That flag is public, and so is the panel field, so subclasses or callers that set _panel_left_search_visible or touch panel_left_search probably need updating too. I'll search the project for both old names. I could keep a lowercase alias property, but that would leave two names for one control, and the designer already commits to the new one. The RuntimeDevenv check moves to Evsaria.House.Erp.CompanyClientGlobal. I'm assuming it carries the same meaning, and that is worth confirming. The customer using switches to Evsaria.House.Erp.Common.Entity.Customer, consistent with the other migrated files.

Behaviour itself shouldn't change. A test or manual check should confirm three things. The search panel still stacks below panel_left_top when visible and is hidden otherwise. The linkage to panel_left_data still resizes the data area. The immediate-versus-deferred first layout still follows the runtime flag.